The UI tests for the Find Text and Dictionary dialogs no longer match the forms. Their controls now use other names: the find-text box, the dictionary word and meaning boxes, and the direction label. The tests still look up the old names, so the lookups fail. The tests need to reach the controls by their current names again.

The tests find controls by name through Ui.Field and Ui.Click. The find-text helper sets "txtFindText". The dictionary helper sets "txtWord", reads "lblDirection" and reads "txtMeaning". In FormFindText the box is now named edtFindText. In FormDictionary the controls are now edtWord, label2 and edtMeaning. Every lookup by an old name therefore misses, and any test that opens these dialogs fails.

I could rename the form fields back to descriptive names, but the forms are settled as they are. So I point the tests at edtFindText, edtWord, edtMeaning and label2. label2 is not a descriptive name, but it is what the direction label is called now. The checkbox and button names (chkMatchCase, chkSearchUp, btnOk, btnSearch, btnClose) don't change. The assertions should still pin down the same behaviour: the dictionary shows the expected direction text and meaning after a search, and Find Text takes the given text and options. The brief and registration tests elsewhere need the same kind of rename.